Test code that opens the application's forms (the login window, the main window, the settings window) cannot run under the shared test setup. That setup prepares only the database and the assembly, not the rest of what normal start-up provides. Form-level tests need the same environment the running program has.

Today the shared test setup rebuilds the database from the SQL script and calls GlobalContextService.SetAssembly. It stops there. Program.Main and FrmStarter do more before any form opens: they fill Program.appSettings, install a GlobalResourceManager for the configured culture, and initialise XmlParser. The forms probably rely on all three for settings, localized texts and XML data. The new start-up tests drive FrmStarter, FrmMainForm and FrmSettings directly, so without this state they would likely fail on nulls or missing resources.

I could call Program.Main itself, but that would start a message loop and show real windows. Instead I repeat only its setup steps in the fixture, once, next to the existing ones, with a comment saying where they come from. The culture comes from AppSettings.Instance.Culture, so that value must be a valid culture name in the test environment. I also need to check whether XmlParser.Init is safe to call more than once. The tests should show that the forms load, and that localized dialog texts such as "Неверный логин или пароль" come through.